The volume button on the menu changes its icon when tapped, but that is all it does. The background music never starts, and tapping the button neither mutes nor restores any sound. Music should loop from startup, and each tap should toggle every game sound to match the icon.

Today VolButton_Click only increments soundCount. Draw uses the parity of that counter to choose between the on and off icons, so the icon flips while the audio stays the same. The backGrounSound song is also never handed to MediaPlayer, so there is nothing audible to mute. I start the song where VolButton's Click handler is subscribed, which happens once. I set IsRepeating so the song loops. Starting it in Update would restart it every frame.

In the click handler I derive the state from soundCount % 2, the same check Draw uses, so the icon and the sound can't drift apart. Odd sets MediaPlayer.IsMuted and puts SoundEffect.MasterVolume at 0. Even clears the mute and puts the volume back to 1. Muting rather than stopping keeps the song's position. A test should tap the button twice and check the active song, the playing state, IsRepeating, and both audio settings after each tap.